The "no value" members of the input enums have mixed names: Key.NichtKenntlich, ModifierKeys.Keine, Tastenbezug.Kein and ManipulationModes.Ausgeschaltet. They should all be called None. KeyGesture should become immutable, so setting Key or Modifiers on a KeyBinding no longer changes a gesture instance that other code may share. A KeyBinding without a gesture must not crash key handling in InputBindingCollection.

Today the KeyBinding.Key and Modifiers setters fetch the current gesture, cast it to KeyGesture and change Taste or Modifikatoren on that same object. They then assign it back to Gesture. If another binding or caller holds that instance, it changes too. The Gesture setter also receives the identical object, so change handling there may not see a difference. Once KeyGesture has init-only properties (probably a record), I build a new gesture with a `with` expression instead. When Gesture is null I still start from `new()`. The cast of a non-KeyGesture gesture behaves as before. In InputBindingCollection, `bind.Gesture.Passt(...)` dereferences the gesture without a check. A KeyBinding with no gesture therefore throws during key routing. I switch to `Gesture?.Passt(...) != true` so such bindings are skipped.

With the enum renames, the Key getter falls back to Key.None. Every user of the old names has to move too: Slider, ButtonSpinner, RatingBar and the manipulation checks in Gesten. Other files probably need a search as well. Tests should cover these cases. Setting Key on a binding without a gesture yields a gesture with that key. Setting Key leaves a previously read gesture instance unchanged. The getter returns Key.None when no gesture exists. A collection holding a gesture-less KeyBinding does not throw, and later matching bindings still run.